The Hist_* wrapper classes in the Torderel.Pws.Lug.Wrap.DT namespace refer to their base type as Wrap.Historische_Felder. Their sibling wrappers use plain type names. These wrappers should refer to Historische_Felder unqualified, so all generated wrappers are written the same way and stay easy to maintain.

Hist_Taetigkeitsmerkmal_2010 keeps its direct base in a private @base field. It exposes it through the Base property and hands it back through an implicit operator that returns null for a null instance. All three places spell the type as Wrap.Historische_Felder. The class sits in Torderel.Pws.Lug.Wrap.DT, so the compiler probably resolves the bare name Historische_Felder to the same type through the enclosing namespace. The newer OM wrappers use bare names like OMDataType for the same pattern. The qualification is noise and makes this file read differently from the others.

I'll drop the prefix on the field, the property and the conversion operator, and leave the null check and the returned @base as they are. Hist_ElsterII_Anmeldedaten has the same pattern and needs the same edit. The key risk is an unintended name binding. If Torderel.Pws.Lug.Wrap.DT or a using directive also brings in a Historische_Felder, the bare name could bind to that type instead, which still needs a look. A build is the main check. A small test should confirm that casting a null instance yields null and that a non-null instance yields the same object as Base.